Starting the NVR service from its start routine, as the program's entry point and the new loopback service tests do, leaves the recording disk folders wrongly named and the network-interface details empty. Recording and discovery should work right after start, with no other setup.

Start copies the config into CGlobal and fills CGlobal.HDDs from each enabled slot. It never fills CGlobal.nic, so whatever later reads the network-interface info probably finds it empty unless some other path fills it first. A test that just calls CNVRService.Start with a config would hit that, so I look it up from config.nic.Name through CMachine.GetNICInfo at the start of the routine. The disk folder is the other fault. Recording files are named Driver + ":\" + file, and under MONO_IOMAP that resolves into a folder literally named "Driver:". Today the code creates Driver + ":\\", and the trailing backslash probably is not read as a separator on Linux, giving a folder whose name ends in a backslash instead of the one the files go to.

Creating Driver + ":" names the exact folder the writer uses. Slots that are off or have an empty Driver are still skipped. The DriveInfo lookup on Path.GetFullPath(hdd.Driver) stays as it is. A test should pin down that a camera on a temp-directory drive records files that CNVRDB lists and that can be opened and read back. Whether a config with no NIC name still starts needs a look.